This file still uses outdated enum member names, such as NewDataType.CreateNewDataTypeSave and the ResultStatus OK and invalid-argument members, while the rest of the data layer has moved to one shared set. These need to be brought in line with that naming so the code compiles against the current enums and reads consistently.

In createNewItem, the calculation-type item is built by calling mDefaultData.createNew with NewDataType.CreateNewDataTypeSave, and the result is cast to BrxBuildingBookCalculationTypeData. The default-item check returns ResultStatus.ResultStatusOK or ResultStatus.ResultStatusInvalidArg. Across the project the enums now use one k-prefixed set: kOk and kInvalidInput for results, and kNewInstance and kNewCompleteData for creation. The old names here belong to a different set, so they have to be remapped.

The mapping for results is direct: OK becomes kOk and invalid argument becomes kInvalidInput. The creation value needs more care. The calculation type's createNew probably returns an object only for certain NewDataType values, and the comment says null comes back otherwise. I pick kNewInstance, matching the algorithm factory elsewhere, though I still need to check that the calculation type's createNew answers to it. Otherwise createNewItem would quietly return null. A test should pin that createNewItem returns a non-null item.